The private constant in HierarchyLabelNodeViewModel that holds the "(whitespace)" marker is misspelled as "whitepace". The typo makes the code harder to read and harder to search. The constant should be spelled correctly wherever it is used. Nothing users can see should change: the same marker appears, and saving still works the same way.

The Label getter returns the marker "(whitespace)" when the stored caption is exactly empty. The setter strips that marker from incoming text, so a displayed marker round-trips to an empty caption. Both use a private const whose name is misspelled. This is a pure rename. The string value stays "(whitespace)", and the getter's empty-string check and the setter's Replace call keep the same logic.

I'm renaming rather than adding a correctly spelled alias because the constant is private. Its uses are the declaration, the getter assignment and the Replace call, so an alias would only leave clutter. The comments describe some quirks: only an exactly empty caption maps to the marker, and setting "" on an empty caption writes again. I'm not changing that behaviour here. I should still search the rest of the project for the misspelled name in case it was copied elsewhere. No new test is strictly needed. If one exists, it should show that an empty caption still displays "(whitespace)" and that setting "(whitespace)" stores "".